The game-over screen shows the player's points but gives no way to record them. Players should be able to type a name and submit their score once to both the online scores and the local high score table, with forbidden names or the untouched "Name" placeholder refused.

In gameOverGUI's OnGUI, once the points display has finished moving, the screen only offers a "Restart game" button, so a finished run is never recorded anywhere. I want a name field and a "Submit score" button next to it. On a click, the entered name goes through containsForbiddenWords before anything is sent. That check should also reject the default placeholder "Name", which probably means adding it to the forbidden list if it is not there yet. Then I call the controller's submitScore and the highScoreManager object's HighScoreManager.AddScore with int.Parse(points) and the name. I reuse the existing call helper rather than adding new wiring.

A submitted flag hides the controls after one success, so repeated clicks across OnGUI frames cannot post duplicates. submittedString and submitted probably need fields with "Name" and false as their starting values. A test should pin down three things: a forbidden name or the placeholder sends nothing, a valid name reaches both targets exactly once, and the field disappears afterward. I should also check that points always parses as an integer.